In the grouped-list filter code, the group value taken from `filterProperty.LabelValue` sits in a one-letter variable `o`. It is used across the date-range branch and the lookup/equality branch, and the name makes that logic hard to follow and review. Give it a descriptive name without changing behaviour.

The method reads `filterProperty.LabelValue` into `o` and then uses it in two places. For a date group it splits `o.ToString()` on ';' to build a half-open [from, to) range. Otherwise it unwraps an `IReference` to its `Id`, picks "null" or "eq" depending on whether the value is null, and passes it to `filter.Where(groupBy, cond, o)`. The variable is reassigned in the lookup case, so a reader has to hold several meanings of `o` in mind. Nothing is functionally wrong; the issue is readability.

I'll rename it to `groupValue` at every use. That includes the reassignment to `id.Id` and the `Where` call. I'll leave the date-range logic below the split alone. I'm choosing a rename over restructuring the branches because it keeps the change trivially reviewable and behaviour-neutral. The name must not clash with `groupBy`, `groupPropertyName` or `groupByEntity`, which are already in scope, and `groupValue` doesn't. Existing tests on grouped filtering, if any, should pass unchanged. No new test is needed beyond making sure the lookup-Id and null-value paths still produce the same conditions.